When the default resizer constraints are set up, the attendee and document scroll views do not get their intended fallback height of a quarter of the view. That leaves the split layout without a low-priority default. The fallback heights should apply as designed.

In this method I build `_defaultAttendeeHeight` and `_defaultDocHeight`. Each ties a scroll view's height to 0.25 of this view's height, at priority 2. But right after building each one, the code calls `AddConstraint` on `_preferedAttendeeHeight` and `_preferedDocHeight` instead. So the default constraints are created and configured but never installed, and whatever the preferred fields hold at that moment gets added, possibly a second time, or possibly while still null. That is a plain copy-paste slip. The fix is to add the constraints I just made.

I still need to check where the preferred constraints are added and removed. That way I can confirm that nothing relied on this accidental extra add. I should also check that the removal path takes the default constraints out, or they could pile up on repeated calls. A test should show that after setup the view's constraints include both default height constraints at priority 2.